Hue and saturation operations give wrong colours. Inverting hue on pure red does not return red, because hue 360 is not treated as 0. Truncating or otherwise stepping saturation or hue works on raw 0..1 and 0..360 numbers instead of the 0..255 scale the other channels use, so a saturated pixel probably loses its colour. Both should behave like ordinary channels.

Today the invert path sets H to 360 - H, so hue 0 becomes 360. HsvToRgb divides by 60, gets sector 6, and falls into its default branch instead of sector 0. RgbToHsv also divides 0 by 0 for grey pixels, where delta is 0 and max is above 0, which leaves H as NaN. I want grey to return h = 0 early, the same way black already does. I want HsvToRgb to take h % 360 before splitting into sectors, so 360 wraps to 0. NaN and negative hues still fall to the default branch, and the comments should say that. Fixing the wrap once in HsvToRgb beats special-casing 360 in the invert case, because any path that yields 360 gets it right.

The second problem is scale. The arithmetic path reads H and S straight into NewValue, and that value lives on a 0..255 scale. Read-in has to map hue by 255/360 and saturation by 255, and write-back has to undo both. Tests should pin two things: pure red inverted stays exactly red, and truncating saturation in steps of 100 keeps a coloured pixel, at BGR 54, 90, 19.